The agent setup endpoint decides whether the destination sits inside a shared folder by a plain lowercase prefix match. So a path that climbs out with "..", or a sibling folder whose name only starts with the share's name, is accepted as shared. The setup should reject such destinations with the not-shared error.

Today the check lowercases `dst` and accepts it when `IndexOf(share.Path) == 0`. That is a raw string prefix test. `share + "x"` passes even though it is a different directory. `share\..\pc` also passes, because the string starts with the share path while it points outside it. The share path itself is not lowercased, so the comparison is probably also uneven on case. `NetworkConfList` already has `IsUnderDirectory`, which runs both paths through `Path.GetFullPath` and trims trailing separators before comparing. I'd rather reuse it than write a second normalizer. That means widening it from private to internal and calling it from the shared-folder loop.

The tests should pin down both bad cases as `application/x-setup-notshared-error`: a `..` that climbs out of the share, and a sibling whose name extends the share name. The existing success case for `share/pc` should keep passing, so a true child is still accepted.